Resuming a video from its saved position can freeze the window: the player page busy-waits on the UI thread until playback starts. On the worker-thread open path, the page also reads the player's state off the UI thread, which can fail or be unreliable. Navigating back to the page re-runs its load setup, which duplicates the cursor-message registration and the mouse-move timer. The page should stay responsive while waiting for playback, read player state safely from background work, and set itself up only once.

In the handler that resumes from `_model.Duration`, the code spins on `MediaElement.MediaState != MediaPlaybackState.Play` with `System.Threading.Thread.Sleep(1)`. This code runs on the UI thread, so the spin holds the dispatcher while it waits for the element to report Play. The method is already async, so I'll replace the sleep with `await Task.Delay(1)`. The loop then yields back to the dispatcher between checks and the seek still waits for Play. I won't move the loop onto a worker, because the seek and the element both belong to the UI thread.

The `Task.Run` open path is different. There the loop legitimately sleeps on a worker, but it reads `MediaElement.MediaState` directly. I'll wrap the read in `Dispatcher.Invoke` and keep the worker sleep. The later check, which compares `MediaElementHelper.MediaElement.MediaState` to Stop before calling `Play()`, probably runs off the UI thread too, so it gets the same treatment. I'll also update the comment on the open path to say that player state goes through the dispatcher along with the panel, the dialog and IsRun.

The Loaded handler registers `ShowCursors` with the Messenger and sets up the mouse-move timer each time it runs. Loaded fires again on back navigation. I'll return early when `MouseMoveTimer` is already non-null, which matches the guard the window's own Loaded handler is getting.

Tests should pin down three things. Resuming a saved item must not block UI input before the seek. The open path must not raise cross-thread exceptions. Loading the page twice must leave a single registration and a single timer.